The insert forms for the element archives (breakers, panels, reducers, fan coils, fire-protection components, sprinklers) fill a field map with the new record's key, group and defaults. Every write and read has to convert the field enum to an integer by hand. If that conversion is ever missed, the value is silently not found. The field maps should accept the enum members directly and still find the same entries.

In this ShowInsertForm the new record starts as a plain Hashtable. Codice, Pagina and NumCircuiti are stored under CInt(...) keys. InsertDato gets that table, and on any result other than OK, RemoveDato reads the key back with CInt(Codice). A boxed enum and a boxed Integer are not equal as Hashtable keys, so the CInt is mandatory everywhere. Code that reads these maps, probably frmDettagliElemento and InsertDato, most likely looks up integer keys. A single forgotten conversion would leave the record without its key or group, with no error raised.

I'll build the map as a clsMappaCampi. It still derives from Hashtable, so InsertDato, the form constructor and RemoveDato keep their current signatures. I'll drop the CInt calls at the call sites. This only works if the map normalises enum keys to their integer value on both write and read, for the indexer, Item and Add. The same swap has to happen in the other element classes' ShowInsertForm, and I still need to check the readers of these maps. A test should store a value under an enum key and read it back with the integer, and the reverse. It should also check that Add under the enum, followed by a lookup of the same field as an integer, finds that one entry.